The terminal screen has no way to find standalone terminals on the local network. Users must type each device's address, port and serial number by hand. Please add a LAN search to that screen so found terminals can be picked and stored.

Today the standalone SDK class only connects to terminals that are already configured, taking the port from the stored Terminal when it is a TCP/IP connection. `StandaloneTerminal.Search()` can already list the devices that answer on the LAN, but it hands back device objects, not the `Terminal` entities the UI and BLL work with. I plan to add a static method on the SDK class that maps each result to a new Terminal. It carries the address, port and serial number. It is marked as a Linux category TCP/IP terminal with status 1 and policy 1. Putting the mapping in the SDK layer keeps the UI free of device types. The UI's search adapter can then just wrap the list as objects.

Beyond this file, the terminal screen needs a search button and an adapter that implements `ISearchTerminal`. Merging results with stored terminals and enforcing the licence's device limit probably happens in the existing `SearchTerminal` flow, which I still need to check. The test should cover a terminal that is already stored: after the search it takes the found port. It should also cover an extra terminal beyond the one-device limit, which must not be added.